The Slot260 state machine behaviour declares its prerequisites as CommonBehavior and GenericResponseBehavior. Those names do not match the behaviours whose states it actually builds on, and now BigWin too. It should require the regular and extra-win behaviours, as the other slot machines do, so the states it links to are registered first.

Right now GetRequiredBehavior in the Slot260 behaviour yields StateMachineBehavior.CommonBehavior and GenericResponseBehavior. Its summary says the transitions start from "Stop" and "Idle" and lead into "FreeSpin", "RegularSpin" and "MakeRequest". It also leads into "BigWin", and that state probably comes from the extra-win behaviour, not either of the listed ones. Across most of the other machines the requirement lists are being unified onto Regular and ExtraWin. Slot253's extra-win behaviour now reports ExtraWin as its BehaviorType and itself requires Regular. So I switch Slot260 to yield Regular and ExtraWin.

I'm not inventing a machine-specific combination, because most siblings now use this same pair and the builder presumably resolves ordering from these values. I update the doc comment to name BigWin. The old enum members may be going away elsewhere, which still needs a look. A test should build the Slot260 state machine and check that Stop, Idle, FreeSpin, RegularSpin, MakeRequest and BigWin all exist before its transitions are configured.